When a menu pop-up is shown again with strings that have no second-row cycling texts, the text cycle from an earlier pop-up keeps running and keeps overwriting the second dialogue row. Any earlier cycle should stop whenever new pop-up strings arrive, so stale text never shows.

Right now StartTextCycling only stops the previous coroutine inside the branch where strings.DialogueRow2Texts is non-null. If the new PopUpStrings has no row-2 texts, it skips that branch entirely. The old SwitchText routine stays alive and keeps writing its texts into DialogueRow2Label, and _currentSwitchTextRoutine still points at it. The comment says two cycles should never write to the same label, but the code only enforces that when a new cycle replaces the old one, not when the new strings need no cycle.

I'll move the stop check ahead of the null check. The routine then stops on every call, and _currentSwitchTextRoutine is set to null, so no stale handle is left. The null-texts path now leaves no coroutine running, and the non-null path starts a fresh one as before. A test should show a pop-up with cycling texts, then show one with DialogueRow2Texts null, and check that the label no longer changes after the delay.